The block factories don't agree on a name for the internal override that builds a runtime block. Some call it K, some Create, and one CreateInstance. That makes the factory contract hard to read, search for and implement. Every factory, including LogicalNegationBlockFactory, should override one clearly named method instead.

LogicalNegationBlockFactory overrides an internal method called K. It takes the runtime workflow model, an initialization notifier, a block id, a data object, a schedule mode and an instance id, and returns a new LogicalNegationBlock. The name K says nothing about what the method does. Other factories override the same kind of method under the names Create or CreateInstance, so there's no single name to grep for or to use when writing a new factory. I'm renaming it to CreateRuntimeBlock everywhere because that name states what is produced. A renamed override would no longer match the base declaration, so this can't be done factory by factory. The abstract or virtual method on the base factory class has to be renamed in the same change, and so does every caller that dispatches through it. The method body stays exactly as it is.

Some factories spell the schedule-mode type as Model.WorkflowScheduleModes. In namespaces under SympholightCore.Workflow, those probably need to become Workflow.Model.WorkflowScheduleModes so the type still resolves unambiguously. I still need to check that no reflection or string lookup depends on the old names. A build of the whole solution will catch any override I miss. A test should confirm that this factory still returns a LogicalNegationBlock built from the arguments passed in.